On the study questions screen, pressing Next is supposed to move on to the following question. Instead, the new row is selected while the old one stays selected too, so the grid highlights more and more questions as you go, wrapping included. Next should leave exactly one question selected, advancing one at a time and wrapping from the last back to the first.

In FrmSq, ButNext_Click reads the index of the first selected row. It then sets Selected = True on the next row, or on the first row once it reaches the end. It never clears the row that was already selected. If the grid allows more than one selected row, which is probably how it is set up, each click adds to the selection rather than moving it. After wrapping, SelectedRows(0) may not even be the row the user expects. The simplest fix is to call GrdSq.ClearSelection() before selecting the target row. Setting CurrentCell or turning MultiSelect off would also work, but either could change behaviour elsewhere on the form. Clearing first keeps the existing wrap logic exactly as it is.

I want a test that pins this down through the real form. It should check that every entry in CboTextx gives a non-empty grid. For chapter 3, the grid's question text should match SqDbread for that chapter, with the "/" prefix and the trailing "  (" suffix stripped. The first row should be selected at the start. After that, each PerformClick on ButNext should leave exactly one selected row, at Clicks mod the number of questions. Running to 2 × the count covers wrapping twice, which catches any selection that piles up across the wrap.